The hand-maintained Snowflake delegate provider hooks, such as those for transient and volatile table scopes, view copy grants, create task and copy into, wrap the node in an explicit upcast to its base type (SqlTableScope, SqlViewSpecification, SqlStat) before handing it to the general handler. The casts are redundant, clutter the code, trigger redundant-cast analyzer warnings, and are inconsistent with the style being adopted across the provider. They should go, and every hook must still reach the same base handler with the same node and context, with no change in behaviour.

Each node-specific hook in this part of SfDelegateProvider is a thin forwarder. VisitVolatileTableScope calls VisitTableScope, BeforeChildrenCreateTask calls BeforeChildrenStat, EnterNodeViewCopyGrants calls EnterNodeViewSpecification, and so on for all five request kinds. Every call currently casts the node, for example (SqlTableScope)node or (SqlStat)node. Since SfTransientTableScope, SfVolatileTableScope, SfViewCopyGrants, SfCreateTask and SfCopyInto are presumably subclasses of those base types, the conversion is implicit and the cast adds nothing. The same cleanup is going on in the generated parts of the provider, where ((Miberia.AnsiSql.AST.SqlStat)(node)) and the (byte) and (short) casts in the attribute arguments are also going away, so this file should follow the same convention.

The one way that dropping such a cast could change behaviour is overload resolution. With the cast, the compiler binds to an overload taking the base type. Without it, the compiler picks the best match for the derived type. If some handler such as VisitStat or VisitTableScope had a second overload taking the Sf type or something closer to it, the call would silently bind elsewhere. Before editing I need to check that each target name, meaning VisitTableScope, BeforeChildrenTableScope, AfterChildrenTableScope, EnterNodeTableScope, ExitNodeTableScope, the five ViewSpecification handlers and the five Stat handlers, has a single overload in the hierarchy, or at least none that would be preferred for these node types. The calling hook names always differ from the target names, so a hook cannot end up calling itself. That would only be a risk if a hook shared its handler's name.

The code itself suggests an alternative: keep the casts for explicitness, since they document which base handler is intended. The method name already says that, and the generated files are dropping the same casts, so keeping them here would only leave two styles side by side. I am also not adding or removing the this. qualifier. The ViewCopyGrants region calls its handlers without it while the others use it. That inconsistency predates this cleanup and is not what it is about.

Virtual dispatch stays the same. The target methods are protected virtual, and the call still goes through this, so a subclass override of VisitStat or ExitNodeTableScope still runs when the Sf-specific hook is not overridden. The DelegateRequest attributes in this file already use plain integer literals with the enum members, for example request numbers 169, 170, 180, 182 and 183, so nothing there needs to change. The doc comment on VisitCreateTask stays as it is.

Other places still need a look. Any remaining hand-written hooks in this partial class that upcast to SqlExpr or other bases should get the same treatment, and the analyzer should come back clean for redundant casts. The build has to stay green. If an overload ambiguity had existed, it would either surface as a compile error or, worse, compile quietly against a different overload, which is why I check the overloads rather than relying on the compiler alone.

A test should pin down that routing is unchanged. For a subclass that overrides each base handler (TableScope, ViewSpecification, Stat) and records calls, visiting an SfVolatileTableScope, SfViewCopyGrants or SfCreateTask should trigger the matching base override for every one of the five requests, receiving the same node instance and context object. A second case should override the Sf-specific hook and confirm that the base handler is then not reached.